The list form for partner details (the Acc area) is full of redundant casts. Every access to SystemVars, MsgManager or DbMain goes through `((GARRERIAMain)GARRERIAMain)`, even though the property already has that type. This makes the code harder to read and review. Sibling forms in Vehicle, HRM, Acc and Prints carry the same kind of needless casts.

I want these casts gone, with behaviour left exactly as it is. That covers the system-variable checks, the add-by-tax-number prompt and the database command that creates the partner row. The goal is simply cleaner, easier-to-maintain form code.

This list form reads several settings and services through the GARRERIAMain property, and every time it first casts the property to GARRERIAMain. The places are:
- the check of SystemVars["PrDetailTypeUserChanged"] after LoadLayout, which decides whether to focus row 0;
- the read of "PrDetailTypeUI" in BindGrid;
- the "DocumentType" flag that chooses between FrmHr_Employee_Info_EditDetail and the general partner form;
- the add-by-tax-number path, which localizes "ADD_DM_PR_DETAIL" through MsgManager and then builds and runs "AddNewPrDetailByTaxFileNumber @PrDetailID" through DbMain.

Other lines in the same file already pass GARRERIAMain directly, for example to Functions.LogData and to the edit-detail constructor. That suggests the property is probably already typed as GARRERIAMain, so the cast is an identity conversion that adds only noise.

There are two other ways I could do this, and I am choosing neither. One is to cache the cast result in a local variable. That would still keep a pointless cast and would add state. The other is to add wrapper helpers for SystemVars lookups, which would widen the change beyond a cleanup. Dropping the casts outright is the smallest change and keeps every call site readable.

The casts on the indexer results are different, and they have to stay. SystemVars[...] returns something that needs the (bool) and (int) conversions, so those unboxing casts remain. I am only removing the receiver cast.

The same pattern of redundant casts appears in sibling files, and I will clean those up alongside this one:
- `(FrmDataList)this` passed to the vehicle edit-detail constructors;
- `(GARRERIAForm)frm` assigned to FrmParent;
- `(ObjectBase)new ...` assigned to DataObject;
- `(ManagerBase)null` in the Rpt_EVoucher base call;
- `(String)` applied to values that are already strings.

One edge case needs checking: removing a cast on a null argument could make overload resolution ambiguous. The Rpt_EVoucher base call should still compile without `(ManagerBase)null`, but if the base class has an overload that also accepts null in that position, the cast is what picks the right one, and it must stay. I should check this before removing it. Each of the other removed casts converts a value to its own type or to a base of it, so it is not needed for the code to compile.

There is no new behaviour to test. The check is that the project builds, plus a quick smoke run of the changed paths:
- the form still focuses row 0 when PrDetailTypeUserChanged is true;
- BindGrid picks up PrDetailTypeUI;
- the DocumentType switch still opens the HR employee form;
- the tax-number prompt still shows the localized message and executes the stored procedure once before logging.